In MainScreen, the comment above DoEasyModeCheck contradicts itself: it says 20 wins and 8 losses "qualifies" and in the same breath that it does not. The purchase callback's parameter is also named the vague `obj`. Readers should be able to trust the comment and read the callback at a glance.

The check halves the win count before comparing, so 20 wins count as 10. The comment works that example through correctly (8 >= 10 fails) but opens by saying it "qualifies", which is wrong. The 16-wins example is right: halved to 8, it meets 8 losses. I will reword the first example to say it does not qualify and leave the logic alone. The same comment mentions MIN_LOSSES, and I am not asserting anything about its value. A test could pin both examples against the wins / 2 and losses comparison, along with the MIN_LOSSES floor.

In AdvanceAfterPurchaseAction, `obj` tells the reader nothing. I will rename it to `result`, matching its UM_PurchaseResult type. This is local to the method, so behaviour is unchanged: the null check, the isSuccess branch and AdvanceMonthAfterUpgrade stay as they are.